Reading the font size or window width view option from a settings file that lacks those entries fails instead of giving a usable value. These options should get sensible defaults, 14 and 800, be written to disk, and keep values the user changes.

When a requested key is missing from the loaded settings data, the lookup adds `defaultDic[itemName]`, persists it, and reads the file again, so the value returned is the one on disk. `defaultDic` holds entries such as `enable_exif`, `always_rename` and `extensions`, but nothing for the view options. For `font_size` or `window_width`, the indexer therefore throws `KeyNotFoundException` on a fresh or older file. The existing comment even warns that the key must already be in `defaultDic`.

I'd rather add the two defaults, "14" and "800", to `defaultDic` than make the lookup tolerate missing keys. A silent fallback would hide any future option that forgets its default, and it would skip the persist-and-reread path. I'll update the comment to say that every option read through its property, view options included, has a default. Tests should check that a new file yields 14 and 800. They should also check that setting `window_width` to a fractional value like 1024.5 reads back exactly, alongside a changed `dest_path`, without disturbing `source_path`. It's probably worth confirming that the property writes the double in a form it parses back.